The label-drawing code for the color scale HUD uses misleading local names. The width of one color segment is called a "label length", and the position of every label is called "leftBottom", even though labels alternate above and below the bar and are anchored bottom-centre. This makes the loop hard to read and easy to change wrongly. Rename them to say what they hold, with no change in behaviour.

Before the label loop, the scale width is split into NumColors equal pieces and the result is stored as oneLabelLength. That number is the width of one color cell, not the spacing between labels. The loop advances i by _labelStep, rounds it, and multiplies by this width, so labels can be several cells apart. The name hides that. In the same way, leftBottomPos is passed to RenderText with TextAnchorType.BottomCenter, and its Y switches between bottomPosY and topPosY as bottomPosition flips each pass. It is neither left nor always bottom. Anyone reading the loop gets a wrong picture of where labels land.

I'll rename oneLabelLength to oneColorLength and leftBottomPos to labelPos. Both are locals used only inside this method, so no other code needs a look. I'm not touching the arithmetic, the loop bounds (i up to NumColors + 0.5f), the ratio interpolation between MinValue and MaxValue, the "F3" format, or the anchor. Output must stay the same, so a test only needs to confirm that label positions and text are unchanged for a given NumColors, _labelStep and value range. The alternation should also still begin with the same side.